Every standalone collection that the database provider code builds through the repository factory (the single-id lookup, filtered views and LoadToCollection) should state outright that it has no parent and carries the flag set to true. It should no longer rely on the factory's defaults. The bulk object should likewise be created with an explicit "no parent id" value. This keeps the factory and bulk contract uniform and predictable across all metadata collections.

In this file, the lookup by id, the CreateFilteredView path and LoadToCollection all call Repository.Factory.CreateDatabaseProviders() with no arguments, so whatever the factory defaults to decides the collection's parent and its boolean mode. CreateBulk builds DatabaseProviderBulk(-1) with nothing for the parent id delegate, as its comment says providers have none. Elsewhere, the same kind of call uses named arguments whose names differ from file to file: readOnly, noCache, isTopLevelCollection, isInternalCreation. That probably means the factory signatures are being made uniform and callers can no longer lean on defaults or parameter names. So I pass null and true positionally everywhere, and pass null explicitly as the bulk's delegate. The positional form keeps compiling whatever the second parameter ends up being called.

One edge case needs a look. LoadToCollection builds the collection that backs the whole set. I need to confirm that true is the right mode there and not only for throwaway views and one-id fetches, because the old default may have been different. Callers that are not shown probably need the same treatment. A test should check that the lookup returns the right member, that filtered views still carry the filter and come back read-only, and that LoadToCollection still loads every provider.